Leads are treated as unique by their source URL, but one URL can cover several distinct leads. Saving a second lead from the same page fails or collides, so real leads get lost. Each lead should be identified by its source, address and name instead. Leads also need a stored reason for their current status, for both new and existing databases.

Right now the schema script creates the Leads table with a unique index, IX_Leads_SourceUrl, on SourceUrl. The migration path creates that same index again at the end. Many leads can share a SourceUrl, such as several permits listed on one results page, so the index rejects or merges rows that are really different. The dedup logic elsewhere already groups by Source, Address and Name, so the unique key should match that. I'll replace the index in both places with UX_Leads_Source_Address_Name on (Source, Address, Name). That keeps the fresh-install path and the upgrade path in step. I'm not just dropping uniqueness, because upserts probably depend on a conflict key.

An existing database still carries the old SourceUrl index, and that index would keep blocking inserts. The companion store now drops the legacy SourceUrl indexes before it normalizes SourceUrl, and that ordering matters. I still need to check whether this migration drops the old index itself, and whether duplicates by the new triple are removed before the unique index is built. If they aren't, index creation will fail on upgraded data. In SQLite, NULL Address or Name values count as distinct, so such rows never collide.

StatusReason goes into the CREATE TABLE statement for new databases and into the Add list so existing ones get the column. Tests should cover four things. A fresh database has StatusReason and the new index. Two leads with the same SourceUrl but different addresses both insert. A repeated (Source, Address, Name) is rejected. An old-schema database upgrades cleanly.